The half-pixel offset calculation casts the back buffer width and height to float explicitly, even though dividing by the float literal already promotes them. The casts are redundant noise that analyzers flag. Remove them so the code is cleaner while producing exactly the same offset values.

The halfPixel setup divides 0.5f by the back buffer width and height, read from RenderSystem.GDeviceManager.GraphicsDevice.PresentationParameters. Each dimension is cast to float before the division. In C#, dividing a float literal by an integer operand already promotes the integer to float, so the cast changes nothing. The result is still computed in float, and the comment's example (0.5/1280 and 0.5/720) holds either way. It is just clutter.

I'll drop the two casts and leave the expression otherwise untouched. I won't reorder the computation or cache the PresentationParameters lookup, because that goes beyond a cleanup and is not what's asked. The only thing that would break equivalence is the literal losing its f suffix, which would turn it into double and stop the direct assignment to a float field from compiling. The suffix stays, so there is no integer-division risk. A test, if wanted, should confirm that halfPixel equals 0.5 divided by each back buffer dimension for a known size such as 1280x720.